The warning printed by the java.sql.ResultSet rules, including the getDate, getTime and getTimestamp rules, comes out with a meaningless id: the symbol it names is spelled by its own field name, z177399. It should name a real warning entry, so that converted code carries a useful message about what changed.

In this holder, z177399 is still bound to the symbol "z177399". That text is just the field's name, so the ResultSet getter rules print a warning that no warning table knows. Nearby fields already carry real text, such as "$double", "$float" and "$long". The missing text has to come from the surrounding evidence. Of the warning entries that the namespace's other holder (xxxx.cs) names, the one about values read from a database fits best, since these getters return such values when they are null. So I spell the symbol "logm-db-null-value-1062". The evidence is thin, and I say so in a doc comment so a later reader can reconsider.

The constants in the same rule are being filled in alongside it. They quote 'java.sql.ResultSet' as the source and 'System.Data.OleDb.OleDbDataReader' as the target, and the target is built from OleDb and OleDbDataReader. The warning id should sit consistently with them. A test should convert a call such as ResultSet.getDate and check that the warning carries logm-db-null-value-1062 together with those quoted classes. It should also check that the symbol resolves to a known message rather than a field name.